The sensor search can only filter on numeric fields and the status code. Users also want to filter on text columns, by partial or exact match. Input containing quotes, %, _ or backslashes must be matched literally and must not break the query. A blank field should add no condition.

Right now this query builder trims each text box and tries to parse it. Status, for example, goes through byte.TryParse and is appended as " AND sen.status = ...". That works for numbers, but there is no common path for string columns. Building a clause for each text field by hand would repeat the same escaping again and again, and it would be easy to get wrong. So I am writing one local helper inside the method. It skips blank or whitespace-only values. It passes the value through the existing EscapeSqlLiteral. Then it appends either an exact "= '...'" or an "ILIKE '%...%'" condition, depending on a flag. The sibling builders get a similar ILIKE-only helper that does the quote doubling inline. Here I reuse EscapeSqlLiteral and also support exact matches.

Order matters for the LIKE case. Backslashes get doubled first, and only then are % and _ prefixed with a backslash, so the added escapes are not doubled again. This relies on PostgreSQL treating backslash as the default LIKE escape character. The text fields still need to call the helper, and those call sites need a look. Tests should cover an apostrophe, a literal %, a literal _ and a backslash in both modes. They should also check that whitespace-only input adds no condition at all.